Bulk export cannot produce USDZ files at the moment, because that step needs each project's page to be open in the web view and its export script run there. We want bulk export to show each project's page in turn and collect that page's USDZ result, so users get USDZ for every project in the batch.

This view already wires the export service to the web view. One callback returns the USDZ result from whatever page is currently loaded, and others read camera and light data from hidden page elements. The bulk export, though, goes through many projects, and its service has no way to ask the view to load a given project's page and run a script there. I plan to give the BulkExportService a hook that takes a page Uri and a script. I set that hook here, casting exportSrv to BulkExportService, much as the existing callbacks are set.

Navigate returns before the page loads, so the script could run against the previous project's page. Checking readyState alone is not enough, because the old page is already complete. I therefore require both that readyState is 'complete' and that location.href equals page.AbsoluteUri. I poll up to 150 times at 100 ms each, then run the script anyway. A null result becomes an empty string, as in the existing callback. A test should check that two projects in a row each get their own page's result and not the earlier one. The FTP progress check in the view model now treats 100 as done.